The test sources still carry internal job-numbering leftovers. Header comments read like "Job 16: mini objects.", and test identifiers (quarks, format nicks, debug category names, type finder names) use prefixes such as "jd-", "jf-", "je" and "jetest". These mean nothing to readers. The comments and names should be neutral and self-explanatory.

The mini object tests open with "// Job 16: mini objects." and the qdata test builds quarks from "jd-qdata" and "jd-other". The "jd" prefix and the job number only tie the code to an outside numbering scheme, and a reader cannot make sense of either. The same pattern appears in the object, caps, type find and debug tests. I want one plain convention everywhere: drop "Job N:" from the header comments and use a "test-" prefix for quark strings. Other identifiers get similarly neutral names, such as "testcat" for the debug category.

This is a rename only. Behaviour does not depend on the specific strings, but two constraints apply. First, each name must still be used consistently within its test. In QdataIsSetGotStolenAndFreed, "test-other" must stay different from "test-qdata" so the lookup of an unset quark still returns zero. Second, across the other files, patterns such as "testc*" must still match "testcat". The existing assertions already cover these cases, so no new test is needed.